In the highway mode a car's weight bonus is taken off each crash as a flat number of health points. That flat cut weighs very differently against the head-on hit (25) and the side hit (10), and a large enough weight bonus would cancel a side crash entirely. The weight bonus should instead reduce every crash by the same share, read as hundredths. Heavier cars should then take proportionally less damage whatever the hit, which keeps car balance predictable.

Today `H_Car`, when it sets up from the car's `CarProperty`, adds `H_health` to the health and subtracts `cp.H_weight` straight from both `middleCollideDamage` and `sideCollideDamage`. Because the base values differ (25 head-on, 10 on the side), the same bonus removes a much bigger part of a side crash. A bonus of 10 or more would make side crashes free, and going further would turn them into healing. What's wanted is a multiplier: each damage value becomes damage × (1 − H_weight/100). A bonus of 0 then changes nothing and the two crash kinds shrink by the same fraction. I keep the change in the same setup spot and leave the health bonus as it is.

I need to confirm that `H_weight` is a float. If it were an integer, dividing by 100 would truncate to 0 for any bonus under 100 and silently do nothing. The data values should also stay below 100, or the damage reaches zero or goes negative. That is worth a glance at the property table. The highway test has to pin the new rule down. After the head-on block the health should be health − 25·(1 − H_weight/100), and after the side hit it should drop by a further 10·(1 − H_weight/100). The test's comment should describe the bonus as a share in hundredths, and its assertions should no longer check the old flat subtraction.